The ServiceCall relation registers the dsEcuService updater on a project's "base" top node only once per process. A second project opened in the same process never gets the updater. If "base" is missing at the first Add, registration is skipped for good. Each project's export should get the updater exactly once: also the second project, also a project whose "base" node appears later, and without duplicate entries when Add runs again. The service ID counter should also have room beyond 16 bits.

Right now `exportProcessorFlag` is a static Boolean, and it is set to true before the top nodes are searched for "base". The first Add in the process decides things for every project that follows. When a second project adds a service call, its Processors list is never touched. When the first project has no "base" top node, nothing gets registered, yet the flag stays set, so no later Add tries again. The comment above the lookup even says so.

My fix is to make the flag an instance field and set it only inside the branch where `defaultProjNode` is found. That way a missing node leaves the next Add free to retry. Once the flag is per instance, several accessor instances on the same project could each reach that branch. Appending the updater name without checking would then duplicate it, so I only add "torneTec_EIF_Servicehandler_ACM_dsEcuService_Updater" when `processors` does not already contain it. I keep the write back through `iDatProcessors.SetValue`. I'm also widening the static `ServiceID` from UInt16 to UInt32 so the counter probably doesn't wrap at 16 bits. Any code that reads it should still be checked for assumptions about its width.

The test comment that lists the plug-in's static state needs updating, because the registration flag is no longer static. A test should create a second project and call Add on both, including a repeated Add on the first. Each base node's Processors should then equal exactly one updater entry. A case where "base" appears only after the first Add would also be worth covering.